When an existing labour-stage record is resubmitted without a start time (kssj), its stored start time gets replaced by the new record time (jlsj). Resubmitting a stage record should keep its original start time. A blank kssj should only fill a missing start with the record time.

Today each save path sets kssj to jlsj whenever the request has no kssj. This covers the ccjlSaveCallBack handler and the two similar blocks that set jlsj to DateTime.Now. It happens even when the model was loaded from an existing row that already has a start time, so every update quietly moves the stage start forward. The fix is to fall back to jlsj only when model.kssj still holds DefaultValue.DefaultValueForNullDate, which means the start was never set, and otherwise keep what is stored. I don't want to just leave kssj alone, because new records still need a start time. An explicit kssj in the request should still win.

The test extends the ck_zy5 scenario. It reads kssj for cc_zy51, resubmits the first stage through ccjlSaveCallBack with a different jlsj (At(-1)), gk_dx=5 and no kssj, and asserts the success message and that kssj is unchanged.